The champion ranking for an athlete gives correct numbers, but the code that builds it is hard to trust. It reuses the result fields as scratch counters while it loops. WinRate holds a win count, Rate holds kills plus assists, and BanpickRate holds deaths before a second pass turns them into real values. Anyone reading or changing the code has to trace both passes to know what a field means at a given point. Please make each statistic clear to read at the point where it is set, with output identical to today: the same values, ties and ordering.

GetChampionRanks queries every GameStat where the athlete appears in ChampStat. It walks those sets and finds or creates a ChampionRankStat by champion name. For each pick it adds to PickCount, WinRate, Rate, BanpickRate, AverDeal and AverTank. A second loop then fills BanCount and turns those sums into final values. The worst part is that BanpickRate carries total deaths until it divides Rate, and only then is it overwritten with the real ban-pick rate. Nothing is wrong with the numbers. The issue is that a field's meaning depends on which loop you are in.

I could keep the two loops and add local dictionaries for the sums, but that still splits one statistic across two places. Instead I will project each set to its matching stat, group by champion, and build each ChampionRankStat once in an object initializer. Every field is then written with its final meaning. Bans still count the athlete's own sets where either team banned the champion. The ban-pick rate is still picks plus bans over sets.Count. Rate still divides kills plus assists by the larger of 1 and total deaths, so a deathless champion does not divide by zero.

To keep the output identical, I rely on a few things. GroupBy keeps the order of first appearance, like the old Find-or-add list. The later ordering uses a stable sort, so ties resolve the same way. The Sum calls add up integer-looking fields and then divide by a float cast, where the old code added them into float fields. The values should match unless the totals are very large, and I should check the field types to be sure. A set where Find returns null would throw before and will still throw; the query filter should prevent that. No callers need to change, because the signature and return type stay the same.

A test should build a few sets for one athlete with repeated champions, mixed sides and wins, some zero-death games, and bans on both teams. It should then check every field and the final order against values worked out by hand. It should include two champions tied on pick count and win rate, so the champion-index tie-break is covered.